The order confirmation prompts in the algo order modules (Grid, Twap, Snipe, Iceberg, Batch) still treat the buy/sell and hedge text from EntrustConverter as untyped values. These redundant conversions should go, so the code relies on the real string type and mismatches surface at compile time.

Each confirmation builder calls EntrustConverter.GetBs, all but one also call GetHedge, and each applies "as string" to the result before joining it into the prompt text. If the value were ever not a string, that cast would quietly give null, and the prompt would show an empty direction or hedge field with no error. The converters probably return string already, or are being typed that way alongside this work, so the casts add only noise and hide a possible failure. I still need to confirm the return types in EntrustConverter.

Simply removing the casts keeps the strongly typed result and lets the compiler catch any mismatch, so I prefer it to adding checks or ToString calls. The declared variable types (string, String or var) stay as they are. The same pattern repeats in every module's prompt builder, so all of them change together. A test should check that the confirmation text still contains the expected direction and hedge labels.